The audio setup helper in the HUD camera script is called SetUpEngineAudioSource, but it builds every HUD sound: police sirens, buy and click sounds, gear switches, the crash and the finish jingles. None of these are engine sounds. Its parameter names are also unclear. The loop flag is called "lll", and the tolerance in RoughlyEqual is called "num". Anyone reading Start or the angle check has to look up what these mean. The helper and parameters should be named for what they actually do, with the same behaviour and the same calls, consistent with the sibling scripts that have the same helper.

The HUD camera script has a private helper that adds an AudioSource to Camera.main's game object. It sets the clip, the volume, the loop flag, a minDistance of 5 and a dopplerLevel of 0, then returns the source. Start calls it eleven times to create every HUD sound source. Only the police siren is created with looping on and a volume of 0.2. SwitchGearCrack uses 0.1, and the rest use 0.5 with no loop. The helper is named SetUpEngineAudioSource, even though nothing it sets up is an engine. Its third parameter is "lll", which says nothing about its job. RoughlyEqual has a similar problem. It compares Mathf.DeltaAngle(a, b) in absolute value against a tolerance whose default is 1.5, but that tolerance is named "num".

The cause is naming only. The helper was probably copied from engine-sound code and kept its name as it spread. The menu, level selection, loading screen and garage scripts each have their own private copy with the same misleading name. Those copies are being renamed to SetUpAudioSource at the same time, and the menu script's copy is also renaming its flag from "lp" to "loop". I'll use SetUpAudioSource here too, name the boolean "loop", and rename RoughlyEqual's tolerance to "epsilon", since that is the usual name for a comparison tolerance.

I could pull the copies into one shared utility, but they don't match. This one sets minDistance and dopplerLevel. The menu copy starts playback when looping. Level_selection attaches to its own cc object instead of Camera.main. Some copies take no loop parameter at all. Merging them would change behaviour, so for now the helper stays private to each script and only the names change.

Edge cases are few. The helper is private, so no outside caller or Unity inspector reference can break. Every call in Start passes its arguments by position, so renaming the parameters affects no call site. The same holds for RoughlyEqual: renaming its parameter can only break a call that passes it by name, which is worth checking before I rename it. Inside the helper, "loop" as a parameter could be confused with source.loop, but the member access keeps them apart. I still need to update all eleven calls in Start. I also want to search the project for any remaining SetUpEngineAudioSource references, so that no script still uses the old name after its declaration is renamed.

There is no new behaviour to test. What matters is that the project compiles and that each HUD source keeps its clip, volume and loop setting. In particular, the siren must still loop at 0.2 and be played at the end of Start, and SwitchGearCrack must stay at 0.1. RoughlyEqual should still return true only when the absolute angular difference is below 1.5 by default.